In PhoneHostingService, the field that holds the running phone host is an unnamed tuple of the host proxy and its Process. Every use reads it as Item1 or Item2, so a reader has to look up the declaration to tell which is the remoting proxy and which is the OS process. In code that unhooks Exited, kills processes and calls Shutdown, confusing the two is easy. The tuple's elements should have names that say what each one is, so the start, stop and restart paths read clearly. Behaviour must stay exactly the same.

The service keeps its child as `(IPhoneHost, Process) child`. Dispose checks `child.Item2` for null, unhooks `OnChildProcessExited` from it and clears `EnableRaisingEvents` before calling StopHost. Start calls `child.Item1.Create(settings)`, and if that fails it unhooks Exited on `child.Item2` and stops the host. StopHost tries `Item1.Shutdown()` first and falls back to `Item2.Kill()`. The restart path calls `Item1.Create` again. None of this is wrong, but positional names hide which element is the remoting proxy and which is the OS process. That matters because the logic treats them very differently: one gets a graceful remoting call, the other gets event unhooking and a kill.

I could split the tuple into two separate fields, or wrap it in a small class or struct. Either one means touching every place that assigns the pair, such as `this.child = (null, null)` and wherever the host is launched, and a class would add a type for very little gain. Naming the tuple elements in the field declaration, as `(IPhoneHost Host, Process Process)`, is the smallest change. Named elements are only a compile-time view over the same ValueTuple. Assignments from unnamed tuple literals still work, and so would any leftover `Item1`/`Item2` accesses. The element called `Process` shares its name with the `System.Diagnostics.Process` type, but as a member access on `child` it resolves without ambiguity.

So the work is to rename each read site to `Host` or `Process`. Those sites are the Dispose guard and unhooking, the Create and error handling in Start, both branches of StopHost, and the restart Create. I should also check where the child is started and assigned, probably a method that launches the process and connects to it, to make sure it still compiles and perhaps reads better. Nothing in the control flow changes. StopHost still clears the child only after a graceful Shutdown and leaves it set after Kill, and the Dispose null check still tests the process element.

There is no runtime behaviour to pin down beyond what already exists. The existing tests for start, failed create, stop with a graceful or forced shutdown, and automatic restart should pass unchanged, and a clean compile is the main check. If no such tests exist, a test that starts the service, disposes it and confirms no restart happens would guard the unhook-before-stop ordering this code relies on.